When text lines are inserted into a vocal track at a given time with auto-alignment on, the result is not what users expect. The inserted lines do not reliably keep the requested start time, and the existing units later in the track are not cleanly pushed back to make room. Inserting lines should keep them exactly at the requested position, one after another. Any overlapping later units on that track should move back as a block so they start one alignment interval after the new lines, and the whole operation should undo as one step.

Right now the insertion path builds the units with CreateTextVocalsFromSentence, records and adds them through TalkEditor.AddUnits, and then calls RelocateUnits on the new units with forcedRearrangement and forcesDestinationTime. That runs the general rearrangement over the group after the new units are already in it. It decides where everything lands, which can disturb the new lines' own layout, and its effect on the existing units is hard to predict. Also, CreateTextVocalsFromSentence sets Text for each line. That setter probably has side effects, such as its own undo recording or relocation, that fire before the unit is even part of the editor. InnerText looks like the plain assignment I want there, but I still need to check what each setter does.

The fix is to shift the existing units before adding the new ones. I collect the valid TimedUnitCircuit units in the same group whose StartTime is at or after the insertion time, ordered by start. The target is the last new unit's EndTime, falling back to startTime, plus AutoAlignmentIntervalOf(UnitCategory.TextVocal). If the first following unit starts before that point, every following unit moves by the same shift. This keeps their relative spacing, which RelocateUnits would not guarantee.

The shift is recorded in the UndoBuffer as a do/undo pair before it is applied, and ExtendDuration then covers the moved last unit. If nothing follows, or there is already enough room, nothing moves. Tests should check:
- the new lines stay at startTime and are spaced one interval apart;
- overlapping later units move together and keep their gaps;
- non-overlapping later units stay where they are;
- other groups are untouched;
- undo restores the original times.